The workbook keeps the SpreadJS dataManager section in a field with the unreadable name `gm`. Every reader and writer touches it by that name, which makes the round-trip code hard to follow. The field needs a descriptive name, and the JSON text it stores, read and writes back must stay exactly the same.

This file's JSON writer emits the dataManager property when `book.gm` is non-null. It writes the string with WriteRawValue under DataManagerTag. The reader rebuilds the section in dataManagerBuilder, trims the one trailing character that AppendJsonTokens adds, and stores the result in `book.gm`. Another reader path fills the same field from a TableJsonNode. Another writer emits it only when the string is not null or empty, so that writer skips an empty string and this one does not. I'm keeping that difference as it is.

I'm adding an internal `DataManager` string property to the workbook with a short doc comment and moving all the readers and writers onto it. I'm using an auto-property, not a renamed field, so it sits next to SjsCache and matches it. Nothing else changes. `gn` and the other unclear names stay for now. A round-trip test should load JSON with a dataManager section, save it, and get the same raw text back. A second test should confirm that a workbook with no section writes none.